In the party config screen, pressing a member's skill button opens the skill detail window. Under the test host, that window's rows past the special skill are not provided, so nothing checks that the rest of the list builds. The list should go on to show the active skills' label, then the active skill rows for the member's arm and leg gear, then the closing gap. A test should pin this layout down so it does not quietly regress.

Today the party tests cover the member's model and the gear auto-suggest, but nothing opens the skill detail window. The host also does not provide the detail windows' row prefabs with the data their set-up reads. A skill body needs its name scales, and its description needs a font, because the body measures it. The weapon spec needs its attribute colours and icons. I am adding those in the host's window provision for SkillDetailWindow and CharaDetailWindow, and in the armament window. I give the skill body's name scales a plain value of 1, while the font is the host's. The list lies across a fixed detail size, and each row gets a plain height. The follow rows' attack attribute icons are filled in the same way.

The test opens the party, invokes the member's skillBtn_ and pumps until a Skill.Body exists. It then runs about thirty frames so the holder has filled in. It reads the ScrollHolder's Elements from holder_ and checks four things. Row 2 is SkillBody and row 3 is ActiveLabel. The ActiveSkill rows carry exactly the member's ArmEquip, then LegEquip, in that order. The total is 11 rows, which includes the closing gap. I compare the data by reference, so the rows must hold the CharaData's own equip objects, not copies. I check exact positions only for rows 2 and 3, which keeps the test from depending on how the rows above them are built.